In the spirit recycle shop, if a player switches between the pet spirit shop and the god spirit shop before a shop's data has loaded, that response is cached and displayed as the other shop. Each response should stay with the shop it was requested for, and should only be shown if that shop is still selected.

Right now both requests, for GetSpiritShopData and GetGodSpiritShopData, pass SetupShop straight in as the success callback. By its own doc comment, SetupShop stores the node under whatever type is current when it runs. So a late pet response that arrives after the user has switched to the god shop ends up cached and rendered as the god shop, and the other way round. The request already knows which mode it was made for, so the fix belongs at the callback site. I use a lambda that writes to petShopNode or godShopNode directly, then calls SetupShop only if shopType still equals mode. I prefer this to rewriting SetupShop, which other callers probably use.

When the type has changed, the half loading indicator still has to be hidden, because SetupShop will no longer do it. I also need to check that the indicator is not left showing if the newly selected shop is still loading. I need to update the doc comment too. A test should request pet data, switch to god before the response arrives, then check that the response lands in petShopNode and the god view is left unchanged.